CCRichText throws an out-of-range exception while placing inline sprite images. This happens when a sprite's position index points past the end of the text's vertex list. Layout should finish without error, with each image still created and sized, so the rest of the rich text renders.

For each entry in para.sprites, the loop creates an Image and reads two vertices at indices pIdx * 4 and pIdx * 4 + 2 from verts. It places the image at their midpoint, scaled by unitsPerPixel_ and transformed to world space. If verts holds fewer vertices than the index expects, the indexing throws. That aborts the whole loop, so later sprites are never sized or placed. The likely cause is text that gets truncated or clipped, which leaves fewer character quads than there are characters.

I'll keep creating the image and setting sizeDelta unconditionally. Only the position lookup goes inside a check that pIdx * 4 + 2 < verts.Count, since index 2 is the higher of the two indices read. When there is no vertex data, the image keeps whatever position createImg gave it, probably not the right spot visually, but it no longer crashes. A test should build text where a sprite's positionIndex lies beyond verts.Count / 4. It should confirm that no exception is raised and that sprites whose indices are in range are still positioned.